The invitation handling in InvitationActivity is hard to follow because the LocalPlayer accessors it calls have names unrelated to their data. The invitation code from protocols 3702, 3706 and 3707 is stored through SetRoleName and read back through MallEntryRoutine. The reward is stored through GetVipValue. The mask is stored through ClubTitleKind and read through BeginMallEntry. Other LocalPlayer state has the same problem. Every accessor should be named for what it holds, and every caller updated, so that readers stop misreading the invitation flow. Runtime behaviour must not change.

In InvitationActivity, case 3702 stores the returned invitation code through SetRoleName. If MallEntryRoutine then returns a non-empty string, it ORs bit 0 into the value from BeginMallEntry and writes the result back through ClubTitleKind. Cases 3706 and 3707 store three fields from recommend_data: invationcode through SetRoleName, reward_bind_cash through GetVipValue, and mask through ClubTitleKind. All three cases set m to true. The logic is sound, but it reads like role names, VIP values, mall entry and club titles. Even a method named Get* is actually a setter.

The cause is in LocalPlayer itself. Its fields and accessors have names that don't match their contents: roleName holds the invitation code, vipValue the reward, and clubTitleKind the mask. The same is true elsewhere. stampValue holds the lover id. shapeFlags holds lucky points. loaded holds whether the player has auth. sparkEnabled holds whether the first cash has been added. I could add comments in this file explaining each mapping. But the misleading names would stay in every other caller, so I'd rather rename the fields and accessors at the source. The new names are InvitationCode/SetInvitationCode, InvitationReward/SetInvitationReward, InvitationMask/SetInvitationMask, with matching names for the others. The inline comment in case 3702 also names the old accessors, so it needs the new names too.

Every caller has to move with the rename, or the build breaks. That includes the role-list and select-role handlers, the login check that requests an invitation code when none is set, the first-cash notify, the GM console gate, the recharge hint, the activity filters, the lucky-point display and the lover check. Each should be a name swap with the same argument and type; no cast or condition changes. The role-list handler passes roleinfo.factiontitle to the mask setter and roleinfo.invation_mask to the lucky-points setter. The rename makes that mapping visible, and it still needs a look on its own. Some callers' comments also mention old names, such as "Stamp" in the lover check.

Since nothing should behave differently, a test should pin down behaviour, not names. After 3706 or 3707, InvitationCode, InvitationReward and InvitationMask should return the values from recommend_data. After 3702 with a non-empty code, the mask should have bit 0 set and its other bits kept. An empty code should leave the mask unchanged. A full build confirms that no caller still uses an old name.